A bar control shows a signed value and grows up or down from a middle line. When the value flips sign but keeps the same magnitude, for example 20 to -20, the bar stays on the wrong side. The bar should always sit on the side that matches the value's sign.

Right now the method takes the absolute value of d as the height and only touches the control inside the check for aControl.Height differing from that height. Top is set inside the same block: BUTTOMPOINT minus height when d is zero or more, TOPPOINT otherwise. So a value that changes sign but keeps its magnitude never reaches the Top assignment, and the bar keeps its old position. The comment even spells this out as if it were intended.

I keep the height guard, since it only avoids a redundant resize, but move the Top placement out of it so it runs for every value. Zero still counts as positive and places a zero-height bar at the bottom point, and the comment above the guard needs to say the new behaviour. A test should set 20, then -20, and check that Top moves from BUTTOMPOINT - 20 to TOPPOINT while Height stays 20. It should also check that going from -20 back to 20 moves the bar again.